Today, getting from the title screen to a named hero takes a long chain of button presses in every test that needs a player in town. We want a single test step for the new-player path: pick a hero and a name, then arrive in the Game scene on the tutorial quest. That keeps tests short and all driving the same flow.

The Play helper class already wraps presses, frame waits and scene checks. It has no step for what a new player does, though: start the game, clear any dialogues on character select, pick a hero, confirm, type a name and enter it. Tests that check hero type, name truncation or the empty-name fallback would each have to repeat that sequence. So I'll add a CloseDialogues step and a NewHero step. CloseDialogues keeps pressing cMessageDisplay.CloseDialogue while cMessageDisplay.Instance is present and mbDialogue is set. It caps out at 20 presses so a dialogue that never closes can't hang the test. NewHero waits for the "Character Select" scene, then lets 60 frames pass before clearing dialogues. It ends by waiting until the scene is "Game".

Typing goes through Host.Type, which now returns a value. I ignore that value here. An empty name still has to go through, because the empty-name case gets the hero's own name. Tests should pin down the chosen type, truncation to 15 letters, the tutorial quest flag, the starting gear and the saved playerCharacter value.